An IP device whose socket has never connected reports itself as connected. Disposing such a device also fails, because it tries to disconnect a socket that was never connected. The connection check should be true only while the socket is actually connected to a live peer, and dispose should work whether or not a connection was ever made.

Today the connection check returns true when a read poll finds nothing pending, when data is available, or when `Client.Connected` is false. That last alternative is backwards: a socket that never connected makes the whole expression true. The rule that matters is that a read poll returning true with nothing available means the peer has closed. That rule only applies to a socket that has connected. So I keep the poll-and-available test and require `Client.Connected` alongside it, rather than letting it force the result.

In `Dispose`, `Client.Disconnect(false)` is probably what throws for an unconnected socket. I call it only when `Connected` is true and always dispose the socket. A test should build a device around a fresh socket and check three points: it reports not connected before connecting, connected after connecting to a loopback listener, and not connected again once the peer closes and the poll sees end of stream. The test should then dispose the device to show that dispose does not throw.